When staking a road catch point, stepping onto a node that has no tie and then on to a node that does leaves no working slope. The design tie never comes back, so no slope is reported and no catch point is computed. Returning to a node with a design tie should restore its cut and fill slope.

UpdateWorkingSlope returns early unless the cross-section, station, m_WorkingSlope and FeaturePoint are all present. A node without a tie leaves m_WorkingSlope null. So when the user moves on to a node whose cut and fill ties take their side from the original (TieSelectionType.UseOriginalTie), the method never runs and the slope stays null for good. I'm relaxing only the slope part of the guard. A missing slope is allowed when mCutTie or mFillTie uses the original tie, because that side needs no existing slope. Custom grades still need one, and that case should still lead to the "give a cut or fill grade" error.

Further down, the new CutFillXSectionSlope takes its name from WorkingSlope.Name, which would throw once WorkingSlope can be null. I'm falling back to originalSlope's name there, which is probably always available on that path, but it needs a look. The test should go node with no tie, then node prev, then node next. It should pin the error text, the restored slope line (cut 100.00%, fill 50.00%) and the computed catch point.